When a character reaches for a target with IK, the effector target moves smoothly into position but keeps its starting orientation. The hand or foot ends up at the right place with the wrong rotation. The reach should blend the target's rotation into the goal orientation over the same duration, so the pose matches what the target expects.

This coroutine interpolates `ftarget.target.position` from its starting position toward `GetTargetPosition(target, offset)` over `time`. It ramps both `positionWeight` and `rotationWeight` up to 1, then snaps the position to the final value. Rotation weight is pushed to full, but the target transform's rotation is never touched. So the IK solver fully trusts whatever orientation the target happened to have. A `GetTargetRotation(target, offset)` helper probably already exists alongside `GetTargetPosition`. That needs a check.

I'll capture the start rotation next to `startPos` and slerp it with the same `t/time` factor inside the loop. Slerp, not Lerp, gives constant angular speed. After the loop I'll set the final rotation explicitly, mirroring the position snap. That covers the case where `time` is 0 or less and the loop never runs. A test should check that after the coroutine finishes, the target's rotation equals the goal rotation, including when `time` is zero.